Saving a config breaks the map cycle when one checked custom map's name starts another's, for example alpha.fc2map next to alpha.fc2map.fc2map. The saved map_cycle line loses most of the cycle instead of listing every checked map. Loading a config also misreads custom map entries that sit anywhere under "user maps" other than the downloads folder. Server owners need the map cycle to survive a save and load intact, whatever the map names or folders.

In CreateConfig, the duplicate check looks for each map entry with a plain value.IndexOf. It then searches again from just past the first hit. A shorter name such as alpha.fc2map is also found inside alpha.fc2map.fc2map, so the check sees a "duplicate". When it does, the code sets value to the text from that second hit up to the next ';', which throws away the rest of the cycle. I will match whole entries by wrapping both the cycle and the entry in ';', so a name that starts another name is not a hit. For a real repeat, I will remove only that later copy plus the separator before it, and keep the first one. I am not widening the substring check with more special cases, because only matching at the separators is exact. On the loading side, the code cuts off a fixed "user maps\downloads\" prefix by its length, which gives the wrong name for any other folder. Taking everything after the last backslash fixes that.

The tests need to pin both down. The existing load test's cfg gains an entry from another folder under user maps, "user maps\x.fc2map". A new test creates an empty alpha.fc2map.fc2map, reloads the custom map directory, and checks it together with alpha.fc2map and beta.fc2map. It sets the game mode and min players, probably so the other checks let the save go through. It then asserts that the saved file contains the map_cycle line equal to form.getMapCycle() without its trailing ';'.